Project entries do not keep anything assigned to them. A renamed project, a meter's parent and a tree node's expanded state are lost, and ParentId and IsExpanded cannot even be read back. The tree's organization should survive the app being started again.

Right now ProjectEntry's ParentId, Name and IsExpanded setters have empty bodies, so every assignment is thrown away. ParentId and IsExpanded also have no getter at all. Name reads _name, but nothing ever writes it through the property. As a result, whatever the view model copies back, such as the tab names after a rename or move, or a meter's new parent, never reaches the stored entry. When the entry is saved and loaded again, those values probably come back as defaults or are left out.

I'll give all three properties a getter and a setter backed by their fields: _name and _isExpanded, plus a _parentId field, which I still need to confirm is declared. I'll keep the NoInlining attribute on the setters, as Id has it on its getter. I prefer the backing fields over auto-properties because the fields already exist and other code in the class may use them. The related class that exposes Parent now forwards it to ParentId, and Parent is ignored in JSON, so only one parent value gets stored.

A test should cover these cases:
- Rename a project, start the app again over the same folder, and check that the new name is kept and the other project's name is unchanged.
- Check that a moved meter's parent is kept across a restart.